When one of the settlement controller's serialized references, such as the world camera, camera follow, player input, placement service or placement preview, points at a destroyed object or shows as "Missing" in the inspector, it is never re-resolved. Later calls on that stale reference can then fail at runtime. Any reference that Unity considers null should fall back to its automatic lookup, so scenes keep working after objects are destroyed or references break.

ResolveReferences fills each field with `??=`: worldCamera from Camera.main, pixelPresentation and cameraFollow from the camera's components, playerInput from actionCoordinator, and placementService and placementPreview from GetComponent. `??=` is a pure C# reference-null check. It ignores UnityEngine.Object's overloaded equality, so a destroyed object or a broken serialized reference counts as non-null and is kept. The stale worldCamera then fails the `worldCamera != null` guards, which do use Unity's operator, so the component lookups come back null, or a later call probably throws MissingReferenceException. The same stale value in placementService fails the existing `placementService == null` check right below and probably takes the fallback path while the field still holds the dead object.

I am swapping each `??=` for an explicit `if (field == null) field = ...` so Unity's equality decides. This matches the null checks already in the method. The fallback expressions and the Configure call stay as they are. Any other `??` or `?.` on Unity objects in this class probably needs the same review. A test should assign a destroyed object to a field such as placementService or worldCamera, run the resolution, and assert that the field now holds the freshly looked-up live instance.